In the language panel, picking a language can leave its selection marker hidden, so users get no visual confirmation of their choice. The chosen entry should always show its marker, with the usual pop-in animation, whatever state the marker was in.

When a language entry matches the picked object, the code stops any iTween on the entry's third child (the marker), plays an iTween.ScaleFrom on it, updates mainLanguage's text and saves the object's name. Nothing makes the marker active. If it starts inactive in the scene, or was hidden earlier, the tween runs on an inactive object and the marker never appears. The label still updates, so the choice does take effect, but it looks as if it did not.

My fix is to activate the marker right after iTween.Stop and before ScaleFrom. That way the scale-in starts from zero on a visible object instead of the marker popping in at full size. Activating every marker up front would be wrong, since only the chosen entry should show one. Re-picking the current language is fine: SetActive(true) on an active object changes nothing. Whether other entries' markers get hidden elsewhere still needs a look. A test should pick a language whose marker is inactive. It should then check that the marker is active and that mainLanguage shows the entry's label in upper case.